When the launcher process exits without printing the awaited text, the wait fails, but its error message can leave out the launcher's last lines, which are the ones that usually explain why it stopped. The wait should still return if the text appears among those final lines, and otherwise fail at once with the launcher's full output.

The wait loop reads `seen` from `_output` under the lock, returns if it contains the text, and otherwise throws when the deadline passes or when `_launcher.HasExited && Drained() && !Printed(text)`. `Drained` calls the untimed `WaitForExit` so the asynchronous readers finish, and `Printed` re-reads the buffer. The trouble is the order. `seen` is taken before the process is checked and drained, so when the exception fires its message shows output from before the drain and misses the tail that arrived afterwards. The exit check also happens after the read, so output can land in between. `Drained` returning a constant `true` just to fit inside a boolean expression makes this hard to follow.

I want to sample `HasExited` once at the top of each pass and, if it is true, call `WaitForExit()` then. After that, `seen` is read from a buffer that is already complete. If the text is there, the wait returns. If not, `exited || deadline` throws with everything the launcher printed. This makes `Drained` and `Printed` unnecessary. One caveat: the untimed `WaitForExit` could probably block if some child process keeps the pipes open, and that still needs a look. A test should cover two cases. In one, the launcher prints the text as its very last line and then exits, and the wait must return it. In the other, the launcher exits without printing the text, and the wait must fail before the deadline with that final line in the message.